The capital allowance business class accepts its form as a plain Object in its initialize, save, retrieve and validate methods. Every control access inside them is therefore late-bound. A misspelled or renamed control only fails at run time, when a user opens, saves or validates a class record. These methods should take the capital allowance entry form itself, so the compiler catches such mistakes. The tax rate business class needs the same treatment for its form.

In clsCapitalAllowance, gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_Validate all declare inForm ByRef As Object. Each probably reads and writes controls on the form through that parameter: the class grid, the class name and the rate text boxes. With Object, those calls resolve only at run time. A control that is renamed on the designer gives no build error. The calling form, M_CapitalAllowance, passes Me to each of them from its Load event, the grid double-click and the save path, so the real type is always that form.

I am giving the parameter the concrete form type instead of an interface or a shared base class. Only one form uses these methods, and the companion clsTaxRate takes the same approach with M_TaxRate. An interface would add a layer with no second user. The methods are marked Overloads. Narrowing the parameter changes their signatures, so I need to check how they relate to any base class versions with the same names. I must also make sure no other caller passes something that is not M_CapitalAllowance. ByRef with a concrete type is stricter at the call site, but passing Me still compiles. The form type is written with its namespace in gf_IntializeForm and without it in the other three. I should check that both forms resolve to the same class.

Testing here mostly means a clean compile. After that, I open the form, load the summary, double-click a class, validate and save. This shows that the now early-bound control references behave as before.